Every test file in the game's play-test suite repeats the same setup and input steps by hand. It writes the save file before loading, loads the level or scene, sets the stick axis, steps the engine, then releases the axis, and it walks object children with chained Find calls. The static input-device state is also not reset across scene loads. The skin changer test, among others, should state its save data and its held input in one line each, so the tests read as what the player does and share one reliable way to load a scene on a given save.

Right now SkinTests writes a GameData with the cheff and pumpkinHead skins through SaveLoad.Save before calling Level, then runs one Engine.Step before checking that both hangers are active. To dress the player it sets the Horizontal axis to 1, steps once, and sets it back to 0. NpcTests does the same. WorldMapTests has its own private Open and Part helpers for this. Each file handles the save, the input and the child lookup its own way, and each copy can drift.

I'm moving the shared steps into one Play helper class and a ScenePieces class, which replaces Collect and PresentHelpers. LoadLevel takes the save as an optional second argument and writes it before the scene loads. Putting the save in the loader, not in a separate call, keeps the order fixed. LoadScene also resets InputDetector.ControllerInput and UpdateButtonIcon, because those are static and a scene unload would have cleared their listeners. The build action is registered together with the test's own objects, so they come back on every reload. The helper's comment says no frame has run yet after a load, so this test needs Engine.Step(2) where it had Engine.Step() before the hanger check.

HoldStick(1f, 1) replaces the manual axis set, step and reset, holding the stick for one frame as before. Its release behaviour probably needs a check, since WorldMapTests used ReleaseAll where this file set the axis back to 0. The test should still pin down that both hangers show once the save is loaded, and that one step right makes cheff the active skin.